When the service's settings in the entity database have no websocket port configured (stored as 0), the service gets a port of 0 and the websocket server does not get a usable port. The service should fall back to a sensible default port. Installations that never set the port should then still work.

At startup the service loads MobileChiefSettings through UserRepository.GetSettings. If the record is missing it throws. Otherwise it assigns the record to the static Settings field as-is. A SocketPort of 0, which is probably what an unconfigured record holds, passes straight through to whoever starts the websocket server. I'd rather fix this once where the settings are loaded. Patching each consumer would miss any added later, and changing the database record means touching installs.

I'm adding a private constant of 2012 for the default port and replacing 0 with it before Settings is assigned. That way every reader sees the effective port. Only exactly 0 is replaced. A negative or out-of-range value is left alone, and I haven't decided how to treat it. A test should check that a record with SocketPort 0 comes out as 2012, and that a nonzero port is kept as it is.